The service pong vendor message misbehaves in two ways. When no remoting is configured, the remoting application name is null, and both sizing and building an outgoing pong fail on it, so no pong can be sent. Incoming service pings also come through the pong's creation proc and get parsed as pongs. Pongs should go out with an empty application name, and pings should be handled as pings.

ServicePong.CreateProc always builds a ServicePong from the raw bytes. A ping seems to have the same vendor message identification, so the creation table probably routes both kinds to this proc, and a payload-less ping gets parsed as a pong, reading fields that aren't there. The fix is to check whether bRaw.Length equals VendorMessage.Offsets.Payload. If it does, the message has no payload, and I pass it to ServicePing.CreateProc. Otherwise it stays a ServicePong. I'm keeping one proc rather than changing the table key, because the identification really is shared.

The outgoing constructor reads RemotingConfiguration.ApplicationName twice. Once is for the length in the base call, where it takes .Length + 1. The other is for String2Buf at OffsetApplicationName. Nothing in this process configures remoting, so that value is null and both uses throw. I'll substitute an empty string at both places so the computed size and the written bytes agree, and the field goes out as just its terminator. A test should do three things: build a pong with ApplicationName null and check it serializes, run it through CreateProc and get a ServicePong back, and check that a header-only buffer comes back as a ServicePing.